Blending a rectangle that sticks out past the edges of a `VirtualBitmap` draws pixels where they don't belong. With a solid colour, a rectangle that starts left of the bitmap and ends past its right edge runs into the neighbouring rows instead of being cut off. With a source bitmap, a rectangle that overhangs the left edge is trimmed on the left only, so when it also overhangs the right edge it spills into the next row. Any rectangle passed to `BlendRect` should touch only the pixels it actually covers inside the bitmap. This matters for callers that draw partly off-screen.

There are two kinds of `BlendRect`, and they clip differently. The solid-colour overload checks the pixel format, then works out `stride` and starts blending. It never fits `xPos`, `yPos`, `width` and `height` to `m_width` and `m_height` first. Because it indexes by row times stride plus column, a negative x or a run past the right edge probably wraps into the row above or below rather than failing. The two overloads that take a source `Bitmap` do clip, but each axis is written as "if below zero … else if past the end". Once the left overhang has moved `dstX` to 0 and cut `w`, the right-edge check is skipped. A rectangle wider than the target that starts at a negative x therefore keeps too large a `w` and writes past the row. The same holds vertically for `dstY` and `h`.

For the bitmap overloads, the smallest correct fix is to turn each `else if` into its own `if`. The right and bottom checks then run after the left and top adjustments, against the already updated `dstX` and `dstY`. The `srcX` and `srcY` shift stays tied to the leading edge, which is right: trimming the far edge only shortens the run. For the solid-colour overload I add the same kind of fitting just after the format check and before `stride` is computed. I do the leading edge first, then the trailing edge, in the same order, so both overloads handle a rectangle larger than the target on both sides the same way.

There are edge cases to consider. A rectangle entirely outside the bitmap can end up with zero or negative width or height after fitting. I should probably check that the loops in every overload simply do nothing in that case rather than relying on it. The `BlendMirroring` paths compute source positions from `srcX` and `w`, so horizontal mirroring with a clipped run still needs a look. The existing test that mirrors at x = -1 only overhangs one edge.

The tests should catch wrapping directly, by reading the pixels just beside the intended row. For the solid colour I blend a one-row rectangle from x = -2 with width 12 on the 16-bit bitmap at row 6. I then assert that (0,6) and (7,6) become pure red 565 (0xF800), and that (7,5) and (0,7) stay 0. Those neighbours are exactly where a wrapped write would land.

For the source-bitmap path, I use a 2×2 32-bit bitmap filled white, then blend the four-pixel red/lime/blue/black row at x = -1 with no mirroring. Row 0 should read lime then blue, since the left overhang skips red and the right edge stops before black. Pixel (0,1) must stay white (0xFFFFFF).